The trimming flow test only checks a single rotation. It never checks that Reset on the trimming page takes back a turn made earlier. Without that, a Reset that leaves the earlier turn in place, or that breaks the later steps, could go unnoticed. The test should cover Reset and still end with one turn.

Right now the job test goes to the selected image list and taps "Triming", which opens the LayoutTrimmingViewModel. It taps the Rotation90 button once, then taps "OK", then checks that the earlier view model is current again. Reset is never used, so nothing stops a Reset that leaves the first turn in place or breaks the buttons after it.

I will put a rotate and then a Reset before the existing single rotation. After Reset the rotation should be back to none, so the last Rotation90 makes one turn in total. The rest of the test (OK, returning to vm, and any checks after that) should then pass unchanged. That pins down that Reset undoes a turn and that rotation still works afterwards. A short comment will say why the page ends with one turn. I still need to look at the checks after OK to see whether they assert the rotation amount. If they do, they are what turns a Reset that fails to undo the turn into a failing test.